The UtenteVisibilita data-access class still reaches the database through the old Branotor SQL helper. That covers its listing queries, the category lookup by user and company, the reader-based collection loader, and insert, update and delete. The rest of the DB layer is moving to the shared Tnet helpers, so this entity is now the odd one out: it depends on a helper that is being retired and may read a different connection string from its neighbours. Move all of its database access onto the same helper the other entities use, with no change in query results or return values.

Every database touchpoint in this class goes through BranotorSql. Sometimes the call is qualified as DB.BranotorSql, as in GetCategoriaByUtenteDitta and in the SqlConnection built inside GetByDataReader. Elsewhere it is bare, as in GetAllDatatable, GetAllDatatable_Ord, Insert, Update and Delete. Insert takes the new key from ExecuteScalar and converts it with ToInt32. Update and Delete return the ExecuteNonQuery count. The data tables come from ExecuteReader, and GetByDataReader opens its own connection from the helper's ConnectionString.

The sibling entities, FE_Consolle_Notifiche and the new DIFF_log and GDPR_Parametri classes, all call TnetSql (and TnetConvert where they format dates). They use the same method names, ExecuteReader, ExecuteScalar and ExecuteNonQuery, and the same ConnectionString property. So the cleanest step is a straight one-for-one swap of the helper name. Wrapping the old helper, or leaving some calls on Branotor, would keep two connection sources alive in one entity.

I drop the DB. prefix rather than writing DB.TnetSql. The new classes reference TnetSql unqualified next to a using Utility directive, so the helper probably does not live in the DB namespace. I still need to check that this file has that using, or otherwise resolves TnetSql, before it will compile. I also need to confirm that TnetSql's method signatures match, in particular that ExecuteReader has both the string and the SqlCommand overloads this file relies on. Save() probably goes through Insert and Update, so it should follow along without its own edit. I should search the rest of the file for any leftover BranotorSql or BranotorConvert references outside these methods. Other Branotor-dependent classes in the project still need the same treatment.

A test should show that GetAllDatatable and GetCategoriaByUtenteDitta return the same rows as before, both with and without a category code. It should show that GetByDataReader builds its collection on the Tnet connection string. It should also show that an Insert, Update and Delete round trip returns the new identity and then a row count of one for each change.